Floating platforms still create and animate their own pulsing glow sprites and a row of hanging lanterns. Neither decoration is wanted on the platforms any more, yet every platform builds the extra scene objects and moves them each frame. Strip these two decorations out so a platform shows only its main renderables, floating debris, spike sets and particle systems. While in the file, bring its collection and array setup in line with the more compact C# style being adopted across the game code. Platform motion, debris bobbing, spikes and particles must behave exactly as they do today.

Right now `Initialize` builds four groups of renderables through `AddRenderables`. They are the main `_renderables`, `_glowRenderables` converted from `_template.Glows`, `_debriRenderables`, and `_lanternRenderables` taken from `_template.Lanterns.Renderables`. In the per-frame update the glows are placed at the body position. Their alpha is also pulsed as 0.5 + 0.5·sin(2π·Frequency·time), using each glow's own `Frequency`. Each lantern is placed at the body position plus its matching entry in `_template.Lanterns.Anchors`, scaled by `PixelsPerMeter`. All of these renderables also go into `_allRenderables`, which is probably what the teardown path disposes.

The decorations are no longer wanted, so the cleanest fix is to delete them outright. That means removing the two fields, their setup in `Initialize` and both update loops. I could leave the fields in place and just skip filling them. That would leave half-dead state behind, and the update loops would then iterate empty arrays for nothing. Deleting is simpler, and it also removes a small risk. The lantern code dereferences `_template.Lanterns` without a null check and indexes `Anchors` in step with the renderables. A template with no lanterns, or with fewer anchors than renderables, would throw. After the removal that fragile pairing is gone.

What stays must be untouched. The main renderables still follow `position`. Debris still bobs by `MaximumDeviation * sin(2π(Frequency·time + phase))`. Spike sets still receive `Update(elapsedSeconds, position)`, and particle systems keep their loop. `_allRenderables` still collects everything that `AddRenderables` creates, so disposal keeps working for the groups that remain.

The style pass is mechanical, but I want each rewrite to keep its meaning. `new List<T>()` becomes target-typed `new()`. The spike-set array length `template.SpikeSets == null ? 0 : template.SpikeSets.Length` becomes `template.SpikeSets?.Length ?? 0`, which is the same value in both cases. The `?? new X[0]` fallbacks for particle systems and inside `AddRenderables` become `?? []`. Both still give a zero-length array when the template field is null, so a platform with no particle systems or no renderables still initializes to empty arrays. This needs a compiler that supports collection expressions. The other files being modernized at the same time already use expression-bodied members and target-typed `new`, so I expect the language version is set. I will still confirm that `[]` infers the right element type inside `Array.ConvertAll`.

Other places still need a look. `FloatingPlatformTemplate` probably still declares `Glows`, `GlowParameters` and `Lanterns`. I should check whether anything else reads them before removing them. Removing them from the template type would also mean updating any content or parameter files that fill them in, or the content loader may complain. If nothing else uses them, it is probably better to drop them than to leave orphaned template data. I should also check whether `MathHelper` is still used in this file after the glow pulse goes. The debris oscillation uses `MathHelper.TwoPi`, so the using directive has to stay.

A test should build a platform from a template that has no glows, no lanterns, null `SpikeSets` and null `ParticleSystems`. It should check that `Initialize` and a few updates run without throwing and that the spike-set and particle arrays are empty. A second case should check that after an update the main renderables sit at body position times `PixelsPerMeter`. Each debris renderable should sit at that position plus its vertical offset. The count of renderables added to the scene should also equal the main renderables plus the debris entries, with no extra glow or lantern sprites.